This form still calls the data layer through the old Zalsazo names: the customer lookup by address, the device and results lookups, the shared-store getter and setter, and the record type used when a stored test date is picked. The data layer and the other forms now use one naming scheme, so these calls no longer line up with it. Bring the form in line so it builds and uses the same customer, device and results lookups as the rest of the application. What the user sees when browsing customers or viewing an older test result must not change.

There are two places in this form that depend on the old names. The first is the customer navigation handlers. Each takes a row from DBGetKundenRowsIndexByName and fetches the full record again through DBGetZalsazoKundenByAnschrift, using name, street and postal code. If the count is above zero it fills the text boxes. Otherwise it clears them. The second is comboBox_pruef_datum_SelectedIndexChanged. It snapshots the current ZalsazoDat from the shared store into akt_dat. If CheckStorageCard returns zero, it loads the device with DBGetZalsazoGeraete and the results with DBGetZalsazoErgebnisse, keyed by ident number, customer and the parsed test date. Only when both lookups succeed does it write the loaded record into the store. In the finally block it puts akt_dat back.

The cause is that the data layer's names have been consolidated. Judging by the other forms, the customer-by-address lookup, the open call, the results lookup and the record type now carry the Veltevex700 name. Device lookups, both DBGetBenn700Geraete and DBFindBenn700Geraete_ID, go under Benn700. Some forms used the Benn700 customer lookup and others the Zalsazo one. The other forms are being moved to the single Veltevex700 lookup, so this form has to follow or it stops compiling.

I could leave thin wrappers under the old names, or point calls at whichever overload happens to still exist. I would rather switch every call site directly. Wrappers would keep two names alive for one operation, and that split is the confusion being removed. The device lookup is a deliberate mapping to the Benn700 name and not a typo. I will keep it that way here to match the other forms, which already call DBGetBenn700Geraete with the same arguments.

The behaviour has to stay exactly as it is. The ref parameters keep their meaning: setup_kundenDat is filled by the customer lookup, and save_dat.GeraeteDat and save_dat by the device and results lookups. The success tests stay as they are, meaning a count above zero for the customer lookup and both booleans for the results path. akt_dat and save_dat are both initialised from the same getter. Whether that getter returns a copy or a shared reference decides whether the restore in finally really undoes the viewed record. The rename does not touch that, but it is worth a look. If the new getter's semantics differ from the old one's, the restore could silently change. The existing catch-all around Convert.ToDateTime stays as it is.

Other code has to move too. The other customer and device forms need the same renames, including the open call, which becomes DBVeltevex700Open. The local variable named myZalsazoDat elsewhere can keep its name, since only its type matters. I should also search the whole project for any remaining Zalsazo or Benn700 customer-lookup references before building, because a leftover call would be a compile error.

For tests, a clean build is the first check. Beyond that, I want three behaviours pinned. Stepping forward and back through several customers with the same name fills the fields from the matching record, and clears them when the lookup finds nothing. Picking a test date in the combo box shows the stored result for that device, customer and date. After the handler finishes, the shared store holds the same record it held before, whether the lookups succeeded or failed.